After a language's files are loaded, translation keys that were not already in the active table never show up. The table keeps stale or missing entries. The fallback lookup also only finds a key if the namespace is named after the fallback language, so keys in any other namespace of that language are never found. Every namespace should count in both places.

Right now, after the language paths are added, the loop over arc[CurrentLanguage] writes a value into ApplicationMethods.Translate only when that key is already there. Each file replaces the table, so keys that are missing from it before the loop stay missing, even though the language's namespaces define them. I'll drop the ContainsKey guard and assign every key, so the table ends up holding all keys of every namespace, with the corrections applied. If two namespaces define the same key, the later one in enumeration order wins. That ordering probably needs a look.

The fallback path has a related bug. It calls dicVal.TryGetValue(FallBackLanguage, ...), using the language name as the namespace key, so only a namespace file named like the language is ever searched. I'll iterate dicVal.Values instead and stop at the first container whose dic holds the key. The existing IsNullOrEmpty check after that still returns false when nothing is found. Tests should cover three cases: a key that exists only in a non-language-named namespace resolves through the fallback; a key absent from Translate beforehand appears after loading; and a key that is missing everywhere still returns false.